The logging interface in Calvora.Common.Logging has an unclear, non-descriptive name that does not follow the I-prefix convention for interfaces. Rename it across the codebase so the logging abstraction is easy to recognise and consistent with the rest of the code.

The logging abstraction is currently an interface called PrivaLor, and its base implementation is BasePriviZa. Neither name says "logger", and the interface lacks the usual I prefix. This repository stores the interface in a private _logger field and takes it as an optional constructor parameter defaulting to null. The unclear name spreads through every constructor and field that depends on logging. I am renaming the interface to ICalvoraLogger instead of adding an alias or a wrapper. A rename keeps one type, so nobody has to pick between two names.

Because this is only a rename, behaviour must not change. The optional null default stays, and so does the assignment to _logger. Every reference has to move together, or the build breaks. That covers the other repositories, the jobs, the data providers, the download queue, GtfsManager, and the StartAsync signature on the extensions, where the parameter name priviZa should become calvoraLogger. The base class becomes BaseLogger. Compilation is the main check, and existing tests should pass unchanged.